The device setting assistant loses a camera's saved quality whenever that quality's value differs from its list position. A saved quality of 3 is not kept. Resolution lookup for a selected ID also searches the wrong list. Saved quality and resolution should both be restored correctly.

In the quality loop, each quality entry is added to the table by display and value. The code then compares backUpSelectedValue against iList.id. But the selected value is a quality value, not an index. Take a list holding values 5, 1 and 3 with ids 0, 1 and 2. A backed-up 3 matches no id, so isListContentSelectedValue stays false and the choice is probably replaced by a default. The fix is to compare against iList.value, which also matches what each row stores. The test should keep the existing expectation of 5, then set quality to 3 and run GetQuality again with a third entry (id 2, value 3). It should assert that 3 survives.

The resolution branch has a related slip. It calls CameraSettingManager.Instance.GetAllResorution() and throws the result away. It then searches reslist.resolutionlist, the old local that gets overwritten right after. I need to keep the returned resolutionlist and search its resolution collection for the selected id. DefaultIfEmpty(null) still yields null when nothing matches, so what follows should still be checked for a null res.